Saving the material settings can wipe out the setting files of other materials. The save backs up the settings folder, empties it and writes one file per material, but if writing any file fails partway through, the files of materials not being saved are never put back; they remain only in the backup folder. The restore can also fail on its own when the folder could not be fully emptied, for example because a file was locked. A failed save should still leave every untouched material's file in place, and the error should still reach the caller.

The save routine copies the MST folder under the user data path into `fileDirectoryTMP` with `Transfer.CopyFolder`, then empties it with `Transfer.ClearFolder`. It loops over `M`, builds each file name from `camMaterialCode` (with `#1` or `#2` for materials that have grinding), records the bare name in `validFiles`, and writes the parameter lines through a `StreamWriter` from `IOStreamHelper.CreateWriter`. Only after the loop does it walk the backup and copy back every file whose name is not in `validFiles`.

That ordering is the problem. Any exception in the loop skips the restore entirely: `CreateWriter` failing to open a file with `FileShare.None`, `GetMSP` or `ExtractFavoriteHeightDimensionString` throwing, or a write error. The folder then holds only the files written so far. Every other material's file exists only in the temporary backup, and the next save's `CopyFolder` may overwrite that backup. The restore has a second weakness. `File.Copy(file, fileDirectory + fileName)` does not overwrite, so if `ClearFolder` left a file behind, probably because it was locked, the copy throws and the remaining files are not restored.

I'm moving the restore into a `finally` around the write loop so it runs whether the loop finishes or not. I'm not adding a `catch`: the exception should still propagate so the caller knows the save failed. A swallowed error would leave the user thinking the settings were stored. Writing every file to a staging folder and swapping it in would be more thorough, but it changes how the folder is managed far more than this fix needs. The backup-then-restore design already exists; it only has to be made unconditional.

For the leftover-file case I'm adding a `File.Exists` check on the target. I'm not switching to an overwriting copy. A file the emptying could not delete still holds its own content, which matches the backup, so there is nothing to restore. Overwriting a locked file would fail anyway. Rewritten files are already skipped through `validFiles`, and their new content must not be replaced by the backup. I still need to confirm that `ClearFolder` skips undeletable files rather than throwing. If it throws, the failure happens before the `try`, and the folder is left partly emptied with nothing restored.

Some edge cases remain. If the restore itself throws inside the `finally`, that exception replaces the one from the loop, so the original cause is lost from the caller's view. That seems acceptable for now, but it is worth knowing when reading error reports. The path joins rely on `fileDirectory` ending in a backslash, which it does because of the "MST\\" literal. The written names use `fileDirectory + "\\MS_"`, giving a doubled separator that Windows tolerates; I'm leaving that alone. The comments above the backup and in the restore loop need updating to say restoration also happens when a write fails, and that files the emptying could not delete are skipped.

A test should set up a settings folder with files for materials not in `M`, then make one write fail, for instance by holding one target file open exclusively or by giving a material a parameter that throws. It should check that the exception reaches the caller and that the files of the untouched materials are back in the folder with their original content. A second test should leave an undeletable file in place and check that the save does not throw on the restore and that the file keeps its content. A plain successful save should still produce the rewritten files plus the restored ones.